The mini-game quiz-making flow has no end-to-end test. The flow goes from the play list into making a quiz for 6 tickets, picking five pictures as answers, saving, writing the subject from a word, and publishing. Checking the subject is also a problem: an element that is a text input is not treated as having text unless a text label is found under it. I want the whole flow covered, including the typed subject, so regressions in quiz creation get caught.

The existing tests stop once a mini game starts playing; nothing follows the make path. I'm adding a test that opens the play list and taps ToMake and makeItem. It waits for the popup cost to read the current tickets over 6, confirms, and checks that the balance dropped by 6 once the Make page is ready. It then taps the first five pictures under #Type0, recording each one's first class name as an int. The commit button and the save marker should become active, and #answer0 to #answer4 should carry those class names in order. After saving, the EditSubject page should be up and make.data.m_AnswerList should equal the chosen ids.

Next the test taps #word0 and reads #subject, expecting " 동물" with its leading space. That field is probably an InputField. ElementManagement's HasAttribute answers "text" only through FindText() != null, so an input field may report no text even though the attribute's own comment says "text" covers typed text. I'll make HasAttribute also return true when the element has an InputField component. That fits the comment better than adding a special case to the test helper. The other attributes stay on the m_Attributes lookup.

Finally, committing should land back on a ready PlayList page. Games() should list exactly "동물", and Category3On should be active, which is probably the "mine" tab.